The generated scenario classes (ScenarioInfo, RolesType, LearningObjectivesType and their siblings in other files) spell the LiquidTechnologies runtime's enumeration values in several different ways. Examples are ConversionType.String, .ui4, .boolean, .integer and .None, and XmlElementGroupType.None. Other files use NONE, NAE, UnsignedInt or WS_COLLAPSE. These spellings should line up with the names the runtime actually exposes. The classes whose children are an ordered sequence should also say so in their metadata. Then the scenario library builds, and scenario files load and save with the right element order, types and defaults.

Right now the class-level XmlObjectInfoAttribute on ScenarioInfo, RolesType and LearningObjectivesType declares XmlElementGroupType.None and ConversionType.None. The property attributes name their conversion types as ConversionType.String, ui4, boolean and integer, and the AlternativeLanguage collection does the same. Other files in the library use yet more variants: NONE and ELEMENT, NotAGroup and NAE, Custom, UnsignedInt, REMOVE_LEADING_AND_TRAILING and WS_COLLAPSE. That many spellings of one enum cannot all be right. As I read the runtime, the conversion members carry a type_ prefix (type_none, type_string, type_ui4, type_boolean, type_integer). The whitespace rule is Collapse or Preserve, and the element type is Element. This file already uses Collapse, Preserve and Element, which points the same way. The other references probably fail to resolve or bind to the wrong member, so the fix is to use those names consistently.

The group type is more than a rename. The members of ScenarioInfo are declared with ElementInfoSeqPrimMndAttribute and ElementInfoSeqPrimOptAttribute. RolesType and LearningObjectivesType hold collections of TranslatableStringType children in the same way. The class still claims it is no group at all, which contradicts its own members. The runtime probably relies on the group type to decide how to order and validate children. So I set these container classes to XmlElementGroupType.Sequence to match how their members are described.

I considered shimming the old names, for example through aliases or extra members. That doesn't fit, because the enums belong to the runtime library and not to this project. Aliasing would also leave the metadata looking inconsistent for whoever touches it next. Editing the attribute arguments in place is the smallest change. Every string and number inside the attributes stays exactly as it is: element names, namespaces, defaults such as "1" for Version and "false" for HasPatientDescription, whitespace rules, and the -1 restriction placeholders. Only the enum member names and the group type change.

The edge cases are in the defaults and types that hang off these attributes. Version keeps its "1" default and its IsValidVersion flag. EditorVersion and MinimumExecuterVersion have no validity flag and no default. EstimatedMinutesToRun and EstimatedMinutesToDebrief must stay BigInteger with integer conversion, not ui4, so values outside the int range survive. AlternativeLanguage keeps its lower bound of 0 and unbounded upper bound, with Preserve whitespace. I take care not to change any of that while swapping names.

The same cleanup has to happen across the sibling files. EventViewsType, DrugInfusionConditionType, DrugConditionType and CompositeEventConditionType each need Sequence, Element and type_none on the class attribute. Their member attributes need type_ui4 and type_string, with XmlElementType.Element on their child element attributes. The constructors that call ui4FromString with REMOVE_LEADING_AND_TRAILING or WS_COLLAPSE should use WhitespaceRule.Collapse, so the parsed "0" still matches the declared default. Other files I haven't edited yet still need a look for leftover spellings. DrugConditionType uses a different namespace string than the rest, but that is outside what I'm changing here.

A test should load a scenario document containing ScenarioInfo, save it, and compare. The test should confirm that child elements come out in sequence order. It should also confirm that Version defaults to 1 and HasPatientDescription to false when absent, and that whitespace in DefaultLanguage and AlternativeLanguage entries is preserved. It should cover a scenario with no AlternativeLanguage entries and a large EstimatedMinutesToRun value. A fresh DrugConditionType should report NextExecutionElementStorageId as 0.